The two helpers in Bridge that read and write numbers in the settings memory are named `wf` and `wg`. From those names nobody can tell what they do. They should get descriptive names that match the German naming used elsewhere in the class, so the tile-memory code reads clearly.

Right now `wf` parses a string from the settings memory as an invariant-culture float. It returns 0 when the text is unreadable or not finite. `wg` formats a nullable float with "R" in invariant culture and gives an empty string for null. The doc comments already say what each one does, but the call sites in the tile-memory code (`_kachel` reading and `Merken`) only show `wf(teile[0])` and `wg(x) + "|" + wg(z)`. A reader has to jump to the definitions to understand them. I'm renaming them to `ZahlAusGedaechtnis` and `ZahlFuersGedaechtnis`, which fits German names like `KachelSchluessel`. A shorter English name would break that consistency.

Behaviour stays exactly the same. Only the names change, and every call site has to be updated with them. Both are private static, so the reach is limited to this partial class. I'll still search the other partial files for any remaining `wf`/`wg` uses. A round-trip test is worth pinning down: a stored "x|z" still reads back as the same pair, null writes as empty, and unparsable text reads as 0.